A visible signature that carries a hand-drawn image, as the app stores it (a PNG with alpha), looks wrong once the page has a /Rotate of 90. The signature should sit entirely inside its field rectangle on the turned page, with nothing spilling onto the page around it, and the signature should still validate. Today this case is not pinned down by any test. Users often sign scanned or landscape documents that are rotated, and a signature drawn in the wrong place makes the signed copy look damaged or tampered with.

The existing signature tests sign unrotated pages, so nothing checks how the appearance stream for a visible signature with an image behaves when the page has a /Rotate entry. The widget rect is given in page space, but the viewer shows the page turned. I suspect the appearance code handles the rotation separately for the text and for the image. If the image's placement matrix does not take the turn into account, the picture would probably land beside the rect or run past it. I still need to look at how the appearance builds its BBox and matrix for the rotated case, and fix that part so the image is fitted into the same box as everything else.

The most direct proof is a render check rather than inspecting the stream's operators, because what matters is where pixels end up. I make a small 8×4 solid black PNG with System.Drawing, rotate the test page with PdfLow.Edit, and sign it with Visible() with that Image. First I confirm the single signature still validates as ValidUntrusted. Then I render with annotations and form fields at the display width.

The rect 300..520 × 600..660 is turned into display pixels through geo.ToDisplay, taking the min and max of its corners because the rotation swaps the axes. The test asserts that more than 0.1 of the rect is dark. It also asserts zero dark pixels to the left of the rect, and above and below it within the rect's columns. I leave the right side of the display unchecked, since the page's own text sits there after the turn and would give false hits.